The recording window's code is hard to follow because many names do not say what they are. Buttons are called button1 and button2, and the print button is called buttonTabelleGo. Click handlers are button1_Click (which actually resets the zoom) and button1_Click_1. The count of plotted entries is just index, and locals are named formata and SpListe. Rename these so each name states its purpose: the button it is, the action a handler does, what the counter counts. Behaviour, layout and button texts must stay exactly as they are today.

The Recording form keeps a static int index. Per its comment it counts how many entries of ReglerSatzLokal are already plotted. The constructor and AuswahlBeendet set it back to 0, and the timer tick loops while it is below ReglerSatzLokal.Count, plotting set and actual values for each selected zone. The name index says nothing about that meaning, and it appears many times inside long AddXY lines, where it reads like a loop variable. I am renaming it AnzahlGezeichnet, a German name that matches the surrounding identifiers and the comment. The logic stays the same: the field stays static and shared, it is reset in the same two places, and it is incremented once per entry.

The buttons are the worse part. buttonZoomZurueck is wired to button1_Click, and the handler that opens the line-selection dialog is button1_Click_1. These are default names, probably left over from an earlier button1. The control named button1 selects lines, button2 opens the text view, and buttonTabelleGo prints. I am renaming the controls to buttonLinienWaehlen, buttonTextansicht and buttonPrint. The handlers follow the control_Event pattern: buttonZoomZurueck_Click, buttonLinienWaehlen_Click and buttonTextansicht_Click. buttonPrint_Click already has a fitting name, so only the control it hangs on changes. I am not adding forwarding methods under the old names. They would keep the misleading names alive, and the handlers are private, so only the form itself wires them up.

Two locals get the same treatment. The XmlSerializer called formata becomes serializer. SpListe, which is really the default print document name ("Record", plus "_" and the first timestamp when the list is not empty), becomes Dokumentname. This does not change the serialized output or the document name.

Renaming a designer control is more than a text change in the field. InitializeComponent calls resources.ApplyResources with the control's name as the key prefix, and the Name property is set to the same string. Once the prefix becomes "buttonPrint", "buttonTextansicht" or "buttonLinienWaehlen", the resource entries stored under the old prefixes will no longer be found. ApplyResources skips missing keys without any error, so the buttons would probably lose their text and placement silently. The .resx entries for these three controls therefore need renaming in every language variant, and I still need to check which variants exist. The same applies to the other forms being tidied at the same time: the setup dialog's groupBoxStipBits typo becomes groupBoxStopBits, and the main window's toolStripButton2_Click and infoToolStripMenuItem_Click become toolStripButtonInformation_Click and toolStripButtonHilfe_Click to match the toolstrip buttons they serve.

The tests call handlers by name through reflection with strings such as "button1_Click_1", "button1_Click" and "button2_Click", and likewise "toolStripButton2_Click" and "infoToolStripMenuItem_Click". The compiler will not catch a stale string, so each one has to change to the new handler name. Otherwise the tests fail at run time with a missing method instead of checking behaviour. I also want to search the project for any other string lookups of the old field or control names.

A test should show that behaviour survives the renames. Calling buttonLinienWaehlen_Click with the dialog ticking actual value 2 should enable series "Istwert 2" and eventually plot at least two points, which also exercises the reset of AnzahlGezeichnet. After zooming the X axis, buttonZoomZurueck_Click should leave the view unzoomed. buttonTextansicht_Click should produce text that contains "Istwert 2" and the formatted value. On the main window, the information handler should still show the product name and version, and the help handler should still open the help file.